The project no longer builds. The Firebird data provider is now referenced under its current FirebirdClient namespace, and several enum members used by this file have new names in their definitions. These are the email status for addresses queued for deletion and for confirmed addresses, and the service severity level meaning a request went through. This file still uses the old namespace and the old member names, so it fails to compile. It should compile against the current definitions, and email deletion, email verification and user lookups should behave exactly as before.

Today this file imports FirebirdSql.Data.Firebird and refers to Controller.EmailStatus.WaitingToDelete, Controller.EmailStatus.Validated and ReturnSeverityLevel.Success. Two routines use the deletion status. One is the pre-check that decides whether to queue the delete, and the other is the queued action that gathers the identity's emails to delete. Two routines use the validated status: the verification pre-check, which also requires a non-empty Code, and the queued action that sends every unvalidated address. FindUserByGuid1 and FindUserByEmail2 treat the Success severity as "the request succeeded".

The cause is outside this file. The provider namespace is now FirebirdSql.Data.FirebirdClient, and the enum members have been renamed to Deleted, Verified and Continue. Other files are getting the same kind of update: ReturnCode.Success becomes OK, ContactStatus.Inviting becomes ToBeInvited, NotificationLevel.Watched becomes High, and Statuses.Finished becomes Completed. A using directive in one file also moves to a static import of Solnotec.Controller. So this is a rename pass, and I want each reference here to point at the member with the same meaning it had before.

I could add aliases or compatibility constants under the old names. That would only hide the drift between this code and the definitions, and the other files are already moving to the new names, so I update the references directly. A real risk hides in the email queries. They build DataTable filter strings by casting the status to byte and concatenating the number. If Deleted or Verified has a different underlying value from the member it replaces, the filter still compiles but selects different rows, and nothing warns about it. I still need to check the underlying values in the EmailStatus definition, and also that Continue really is the severity ProcessReturnValues reports on success. If Continue means something broader than plain success, both lookups would start treating more results as success.

The comparisons keep their direction: the deletion filter is an equality test and the verification filters are inequality tests, and that does not change. The asymmetry also stays as it is. The verification pre-check queues only when some unverified address has a code, while the queued action sends all unverified addresses. The comment above it documents this, so I leave it alone. Some comments elsewhere still say "Success" while the code compares against Continue. That is wording only, but it may confuse readers, so it is probably worth a pass later. I also still need to check whether other files reference the old namespace or old members, and whether anything still subscribes to the Activities status, importance or owner-role events that are being dropped in the controller.

A test should pin the row selection. Give one identity emails in a mix of statuses and assert that the deletion pre-check and action select exactly the rows marked for deletion. Assert that the verification pre-check selects only unverified rows that have a code, and that the action selects every unverified row. A second test should stub the service call so that FindUserByEmail2 returns its result when the severity is Continue and falls through otherwise. Finally, a build of the whole project confirms that no old name remains.